MainCubeController walks the stuck-capsule array with a hard-coded count of 20 in three places. If the array's size ever changes, those loops either miss capsules or run past the end. The loops should follow the array's real size, so resizing it stays safe.

Three loops in MainCubeController go over stickeds with a literal bound of 20. The first, in the per-frame update, sets position on each non-null CubeController. The second is in the powerup start, where every stuck capsule is released at the ship's position and stopped. The third is in a coroutine that runs after the died check. The bound is a duplicate of however stickeds is allocated. If the allocation shrinks below 20, we get an index-out-of-range. If it grows, the extra slots are silently skipped, so capsules neither follow the ship nor get released.

I'm binding each loop to stickeds.Length. A shared constant is possible, but it would still need to be kept in step with the allocation, and Length already tracks the array itself. The null checks stay, so empty slots are handled as before. The same magic-count cleanup applies to the other loops in the project: strips, fire, upgrade HUDs, and the material index ranges. A test should resize stickeds and confirm that every filled slot is moved and released without any exception.